Navigation buttons in the assembled UI move between windows without any sound. In the game, opening a window plays the open-menu sound and going back plays the close-menu sound. Every navigation button should play the matching menu sound, so the UI sounds like the game does.

Today NavigationButton creates the button through SceneKit.Button and adds a UIButtonBehaviour. It sets the button, the stateTransitionBehavior and the targetState, and it wires nothing for audio. The UIAudioControlManager on AudioControlManager.Instance.uiAudioManager has PlayOpenMenuSound and PlayCloseMenuSound. The choice between them should follow the button's behaviour. PopState closes a window and goes back, so it gets the close sound. Every other behaviour, such as GoToState, opens something, so it gets the open sound. I add the listener with AddPersistentListener, not a runtime AddListener, because the other wiring in this builder is persistent. That way the sound stays on the button the way a prefab would keep it.

The two method groups need a cast to UnityAction so the conditional expression has a type. That means importing UnityEngine.Events and the Audio namespace. AudioControlManager.Instance has to exist when the UI is built, which probably holds but still needs a look. A test should click a PopState button and a GoToState button and check which sound plays.